The custom dialogs action has no editor panel. When a designer adds it to an ActionList, they cannot pick a method such as toggling an intercom option, switching a font or marking a conversation option as unspoken, and they cannot set the fields each method needs. The action should show its own Inspector panel so it can be configured in the editor like the other custom actions.

The dialogs action already holds its state in public fields: options, switchType, optionNumber, menuName, elementName, fontOptions, fontName, conversationOptions and conversationName. A private instantiateMethodName maps the DIALOGS_OPTIONS enum to the action string that Run dispatches on. Nothing in the editor drives any of this, so action only gets set if something else calls that mapping. I will override ShowGUI inside an #if UNITY_EDITOR block and import UnityEditor under the same guard, so player builds do not pull in editor code. This follows the pattern the custom-variable-check and menu actions are getting. ShowGUI draws an EnumPopup for the method, calls instantiateMethodName right away, and then shows only the fields that branch needs. For TOGGLE_INTERCOM_OPTION that is switch type and option number. For SWITCH_FONT it is menu name, element name and a font enum. For MARK_OPTION_AS_UNSPOKEN it is a conversation enum and option number.

The string fields fontName and conversationName come from the enums through Ralvanor.Variables.instantiateFontOptions and instantiateConversationOptions, not from free-text entry. That way the strings Run uses cannot drift from the valid choices. A test should call ShowGUI through a headless host for each option, run the action, and check the intercom, font and conversation state that results.